Calling the ticket-printing service for a station means always passing a CancellationToken, even from places that have none to pass, such as a settings screen's button handlers or a quick test. This is true when reading a station's own printer, saving it, or printing a test ticket. Callers should be able to leave the token out when they have nothing to cancel with, and the behaviour should stay the same.

TicketPrinting's GetOwnProfileAsync, SaveProfileAsync and PrintTestAsync each take a CancellationToken as their last parameter with no default. That forces every caller to write one, even UI code or tests that would only pass CancellationToken.None. The same friction is being removed across the related services: ReceiptPrinting's getters, savers and layout and print methods, RoomChargeDesk, the housekeeping board, and parts of ITicketStore, ISyncStateStore and IStationRegistry. So this class should match them. The fix is to give ct a default value in these three signatures. An overload without the token would only add more surface.

The parameter is already last, so giving it a default is legal and changes no existing call site. Each method still passes ct on to the settings store or transport as it does now. I'm leaving the other members of this class alone unless a caller needs them. Because optional parameters are bound at compile time, any caller in other assemblies is probably rebuilt with the solution anyway. A test could call GetOwnProfileAsync and PrintTestAsync without a token and check that the behaviour matches an explicit CancellationToken.None. One example is a None profile still returning "Choose a printer type first."